The Globalization example crashes while loading on machines where two specific cultures report the same English name. The sorted list throws a duplicate-key error and the page never renders. The culture list should load anyway, still ordered by English name, so the demo works on any system.

On first load the page loops over CultureInfo.GetCultures(CultureTypes.SpecificCultures) and puts each culture into a SortedList keyed by EnglishName, with the culture Name as the value. SortedList.Add throws when the key already exists. The existing comment even says the keys must be unique, but nothing guarantees that, and culture data differs between OS and framework versions. One repeated English name is enough to break the whole page. I switch to the indexer assignment, sl[ci.EnglishName] = ci.Name. It inserts new keys and overwrites existing ones, so a later culture with the same name replaces the earlier one. I could check ContainsKey and keep the first instead, but the indexer is the smallest change. Keeping the last entry is an acceptable trade-off for a demo list, and I will say so in the comment.

The sibling example has the same loop over its cultures list, so it needs the same fix and the matching comment. A test should feed in two cultures that share an English name and check three things. Loading must not throw, the list must hold one entry for that name with the last culture's Name, and the keys must stay sorted.